On the financial setting page, the grid of payment-to-accounting-subject settings does nothing when a user clicks its page links: the grid stays on the same page. Users need paging to work so they can reach records beyond the first page.

In InitializeComponent, the page wires up the period and floor dropdowns, the grid's SelectedIndexChanged, and Page_Load. Nothing subscribes to dgdPayed2AccSubjectSet's PageIndexChanged event, so a pager click posts back with no handler to run. The grid never updates CurrentPageIndex or rebinds, and the page does not move. The fix is to subscribe a dgdPayed2AccSubjectSet_PageIndexChanged handler in the same place and style as the other event hookups, using DataGridPageChangedEventHandler. That keeps wiring consistent with the designer-style block rather than adding OnPageIndexChanged markup.

The handler has to exist in the code-behind with the matching signature, or the build fails. It should set CurrentPageIndex from e.NewPageIndex and rebind with the current period and floor filters. I still need to check whether such a method already exists. If it doesn't, I add it.

Edge cases are worth thinking through. A filter change that shrinks the data while on a later page would probably raise an invalid CurrentPageIndex error. So the dropdown handlers may need to reset the index to 0. A selected row should probably be cleared when paging. A test should click to page 2 and confirm that different rows appear with the filters still applied.